Toggling "ordered" for a diagram element inside a compartment container crashes when the element does not sit in any compartment. In that case the call should quietly do nothing, because there is no compartment ordering to record, and the diagram should keep working.

Right now setContainerOrdered looks up the compartment with getCompartment(oneOfContainedElements.ElementReference). It then passes comp.Name straight to DesignPropUtil.SaveCompartmentOrdered, and a comment says plainly that comp is not checked for null. getCompartment is virtual, and it probably returns null when no compartment holds the reference. So asking to set ordering for such an element throws a null reference exception instead of being ignored.

The fix is to guard the save with a null check and skip it when there is no compartment. An element outside every compartment has no compartment-level ordering to persist, so doing nothing is correct. Throwing or falling back to some default compartment would save meaningless state. I'll replace the old comment with one that explains the skip. Subclasses that override getCompartment get the same guard. A test should call setContainerOrdered with an element that is not in any compartment and check that nothing throws and nothing is saved. It should also check that an element inside a compartment still has its ordering saved under that compartment's name.